The ExifDetailGrid still looks up the Exif, Interoperability and GPS sub-IFDs by the old ExifTag member names. The tag enumeration has since been renamed to the spec-style pointer names, so the grid no longer matches what the translation code uses. It needs to find these sub-IFDs under the current names, so that its Exif, Exif-extension and GPS sections keep showing up.

While building the page grid, for page index 0 the code checks PageIFD for the Exif pointer tag. If it is there, it fills _Exif(0), pulls the Exif IFD out of the tag's Value and checks that IFD for the interoperability pointer to fill _Exif(1). Then it checks PageIFD for the GPS pointer to fill _GPS. Those lookups use ExifTag.ExifTag, ExifTag.IOP_InteroperabilityIFD and ExifTag.GPSTag. Other parts of the project already use EXIFIFDPointer, InteroperabilityIFDPointer and GPSIFDPointer. The translation code, for example, walks the same chain with exactly those names. The old names are probably gone from the enum.

The fix is to swap in those three names and leave the surrounding structure and branches as they are. I won't add new lookup helpers, because the grid only needs to point at the same tags the translator reads. Elsewhere GPS is spelled GPS_SubIFD, and that needs a look to confirm it names the same tag as GPSIFDPointer. A test should load an image that has Exif, interop and GPS sub-IFDs and check that all three sections exist. It should also check that an image without the interop pointer leaves _Exif(1) unset.